The job tests are tied to an outside numbered list. The header comment points readers to shared/jobs.md, and every test method carries a J01_ to J18_ prefix that matches that list's numbering. The names should describe the behaviour on their own: what the game does, as seen when the example starts. Then a reader or a failing-test report makes sense without the document, and adding, dropping or reordering jobs does not mean renumbering the tests. What each test checks stays exactly the same.

Right now the class opens with a comment calling it one test per job of shared/jobs.md. Each of its eighteen facts is named with a J-number prefix followed by a readable sentence, for example J01_Loading_opens_the_title or J18_The_intro_object_shows_only_during_the_intro. The sentence part already says what the test checks. The prefix only adds a pointer into the external list.

That pointer is the problem. The numbers mean something only while the document keeps the same order and count. If a job is inserted, removed or merged, the prefixes become wrong or have to be shifted across many methods. Someone reading a test report sees "J09" and has to go look it up, when "Losing_every_ball_ends_the_game" already tells them what broke. The header comment has the same coupling in prose, so I will reword it to say the class holds one test for each job the game offers. It keeps the note that each test runs through the game's own code as the example starts it.

One option is to keep the numbers and add a comment that maps them to the document. That keeps the coupling and adds upkeep. Another is to move the numbers into a trait or display name, which still keeps the dependency, only less visibly. Dropping the prefixes outright is the smallest step that removes it. The rest of each name already reads as a full behavioural sentence, so nothing needs rewording. I am leaving the helpers alone: Title, Game, Park, Die, Near, Panel, Digits and the Sm accessor. I am also leaving every assertion alone. The only things that change are the method names and the header comment.

There are a few edge cases. With the prefix gone, each name must still be a valid C# identifier and still unique in the class. All eighteen start with a letter, and none of the remaining sentences repeat, so there are no clashes. I also need to check whether order matters. The xUnit runner does not, by default, order facts by method name. So the prefixes probably never set execution order, and removing them should not change which state one test leaves for the next. Each test also builds its own state through Title or Game with its own preference strings. Whether anything else refers to these names still needs a look. That could be a run script filtering by "J0", a CI filter, or the jobs document itself pointing back at test names. Any of those would silently match nothing after the rename.

No other code file needs changing for this, because the methods are only found by the runner through the Fact attribute. If the jobs document lists test names next to its entries, it would ideally be updated to match. That is documentation, not code.

No new test is needed, since no behaviour moves. The check is that the suite still finds all eighteen facts and every one passes as before. For example, Frame_time_is_shown should still expect the label "16.7 ms (60 fps)". The_time_counts_down_and_warns should still expect 34.3 seconds left with UPGRADE_ServeMaxTime=5. A count of discovered tests equal to before the rename confirms nothing was dropped or left unattributed.